Across the PAShell sources, many files carry using directives for namespaces they no longer reference. The result is build warnings, misleading dependency signals and clutter. The PAShell.Feature.Browser file is one of them. These unused imports should be cleared out so that each file lists only what it actually needs, with behaviour unchanged.

The file in PAShell.Feature.Browser imports BrowserCore.Shared, Telranix.ContentBrowser.Extension.Core, MonetData.Interface, ContentBrowser.Extension.Controls.Library and Telranix.ContentBrowser.Extension.Command. Nothing in it appears to resolve a type through those namespaces. They look like leftovers from earlier refactoring. The same pattern shows up across the shell in files under SpecialEffect, View, ColorUI, Calendar and ProductUpdate. So I am doing a sweep over all of them rather than fixing this one file alone. I am only removing imports. Aliases such as ESDBridge stay in place, and so do the namespaces the file still uses.

The main risk is extension methods or attribute types that come in through a removed namespace, because nothing at the call site names that namespace. I still need to check that the file compiles after each removal. If a type name was ambiguous, removing a namespace can quietly switch which type it resolves to, so I want to confirm every type still resolves to the same one as before. I am not adding a dedicated test. The project needs to build cleanly, and the existing browser behaviour should stay the same.